The Android tests cover Chrome Custom Tabs sign-in in two separate test methods. The second one, for a sign-in that is started again after the user left the first, replaces the IoC container, runs `Setup().InitializePrimary()` again and starts a fresh screen. That repeats app initialization that the first test already did in the same process, and the two tests end up depending on shared, process-wide state. The restarted sign-in scenario should still be covered, with the app initialized only once. Both tests should keep their existing checks on the redirect response.

Right now the first test sets up the app, checks the file-open intent, starts a `ChromeCustomTabsBrowser` sign-in inline, sends the `code=1` redirect through `ActivityThread.StartActivity`, and checks that the app returns to `SplashScreenView` and that the sign-in task completes with that response. A second test, `ASignInStartedAgainAfterTheUserLeftTheFirstIsCompletedByTheRedirect`, then assigns a new `MvxIoCContainer`, calls `new Setup().InitializePrimary()` again, starts `StartTests.Screen`, and checks that of two `InvokeAsync` calls the later one is completed by a `code=2` redirect. The problem is that second initialization. `ActivityThread` holds static state, and MvvmCross setup is probably not meant to run twice in one process. So the result of the second test probably depends on what the first test left behind and on the order the two run in.

My plan is to fold the second scenario into the end of the first test instead of hardening the re-initialization. The first test has already finished its sign-in and is back on a real activity, which is exactly the "user left the first sign-in" situation. I'll hoist the browser and the `BrowserOptions` into locals so the same browser instance is reused. This matters, because the scenario is about one browser seeing a second `InvokeAsync` while the first is abandoned. Then I'll discard the first call, reassign `signIn` to the second, and send the `code=2` redirect.

The assertions stay the same. The second task must win the race against the 5000 ms delay, and its `Response` must be the `code=2` URL. That proves the newer request, not the abandoned one, is completed by the redirect. A short comment will mark where the second scenario begins, since it no longer has its own test name.